The 拡張補助 round-trip check covers only bank and branch on 受取手形 and 支払手形. Every other statement except 地代家賃 (預金, 売掛金, 仮払金, 貸付金, 有価証券, 買掛金, 未払金, 借入金 and the rest) has no check that what a user types from where the cursor starts is kept and printed by 出力指示 under the right heading in the workbook. Also, closing 有価証券 with its first 摘要 left blank must not produce a message about an exception. Users rely on these printed statements, so each one's typed values should be kept and printed correctly.

The existing theory takes a chohyoID and a sheet name, types one fixed key string ("~MIZUHO~SHINJUKU~~MUFG~UMEDA~") into frmZaiMsKakuchoHojoInput, closes it, then reopens it. On reopening it reads column 3 of the grid found by sheet name and compares header and values against "支払銀行名・支店名=MIZUHO/SHINJUKU/MUFG/UMEDA". After 出力指示 it reads G5 and G7 through G10 of the new workbook and checks the same string. That fits only the two 手形 statements. The other statements have different columns, different starting cursor positions and different headings, so the fixed keys and fixed cells cannot describe them.

I want one theory that runs every statement but 地代家賃, with the keys and the expected cells given as data. The keys become a parameter, still using "~" for Enter after each value. Statements whose cursor starts on 案内 begin with "~". Those that start on an editable field begin straight with a value, such as "ADDR1~NOTE1~…" for the counterpart ones. The expected result becomes a comma-separated list of address=value pairs. The assertion splits that list into addresses, reads each cell, and rebuilds the same string from the workbook. When a statement fails, the message shows the whole expected string against the whole actual one, so I can see which heading or row is wrong without writing separate assertions per case. For this to work, no value or heading may contain ",". The headings I need, like 金融機関名・支店名 and 相手先所在地, contain none.

I am dropping the grid read on reopen. It depended on a sheet name per statement and on the value always being in column 3, which is not true across statements. The printed workbook is what the user actually sees, and it is only written from the data kept after closing and reopening, so checking the workbook still shows that the values were kept. That also removes the sheetName parameter.

Some cases need care. 預金 has four columns across two rows per entry: bank over branch in G, then 種類 in I, 口座番号 in K, 摘要 in M, with the second entry at rows 9 and 10. The counterpart statements also print a code in B7, which I expect to be "001", probably assigned automatically. 有価証券 uses "~~~BONDS~" so the first 摘要 stays blank. Its expectation "I7=" relies on an empty cell reading as an empty string through Cell(...).Str, and I still need to confirm that. The 関係/所在地 statements (5 and 13) put 関係 in G and 所在地 in I, the reverse of the counterpart ones. I should check each layout against the real templates rather than assume it.

The blank first 摘要 on 有価証券 is the case where closing might surface an exception as a message instead of an error. So besides Assert.Empty(job.Errors), I will assert that no entry in job.Messages contains "例外". That applies to every case, which is cheap and also guards the other statements. If the close path for 有価証券 does raise this today, the code handling blank values on close needs a look, and the test should pin that behaviour down.

地代家賃 (presumably 12) is left out of the data, and I am not sure why its layout differs. It may deserve its own test later. The doc comment needs rewriting to describe the wider coverage, where the cursor starts, and the blank 有価証券 case.